The website has moved to a new domain, but the app still opens the old home page and Windows download page and only admits links on the old host. Every site link and the host check should point at the new domain so users land on the live site.

`SiteLinks` holds the site addresses as constants: `Home`, `HomeWithWindowsDestination` (the home page with the `#mellevel=windows` fragment, the one fragment that is admitted) and `DownloadPage`. It also holds a private `SiteHost` that the validation below probably compares against, alongside the 2048 `MaxLength`. All of them still name the old domain. I move all four to the new domain together. If they disagree, the app's own links would be refused by its own host check. The paths and the windows fragment stay exactly as they are. Only the host changes.

I am replacing the old host rather than admitting both. Keeping the old one would need a second host constant and would widen what the checker accepts, and nothing needs that. Tests should pin that the three public links pass the checker, and that the same paths on the old host are now rejected. I still need to look for tests, resources or manifests that hard-code the old strings, and update them.